The static counters behind the footswitch log messages have vague or inconsistently styled names, such as `_indexer` and `CurrentDmxIsFootswitchMsg`, and one handler spells "DmxIs" where the rest uses "Dmxis". I want names that say what each counter counts, so the device interop logs are easier to follow.

In the click converter, `_indexer` is a static int that is incremented on every status change and written at the start of each LogDeviceInterop line. The comment above it already says it numbers status changes across all instances, but the name reads like a position into a collection. I'll rename it to `_statusLogCount`. The field in DmxisFootswitch, `CurrentDmxIsFootswitchMsg`, counts received messages, yet it uses PascalCase for a private field and the odd "DmxIs" casing. `_receivedMessageCount` fits the underscore style the converter already uses. For consistency, the adapter's handler `OnDmxIsFootswitchMessageArrived` becomes `OnDmxisFootswitchMessageArrived`.

This is a pure rename. Log text, increment order and behavior stay the same, and so does the non-atomic increment the comment describes. The adapter's subscription line has to change together with the method name. Other references to the old names probably need a search, and reflection is unlikely. No new test is needed beyond the build passing.